The comments in the browser form's save routine for the grid-column and non-extraction lists describe the type lookup wrongly. They name a helper called GetTypeId, which is not what the code calls, and say a null id becomes 0 and falls into the catch-all bucket. That case does not match what the lookup really returns. Anyone reading these notes while debugging a failed save gets a false picture of when a row is bucketed and when the whole save stops. The comments should name the real helper and describe what happens to an unknown action.

Both save loops call GetSelectValueTypeNumber with the action text from the row. They parse the result with Convert.ToInt32 only to pick a bucket, and they later write the same unparsed string back as the type setting. Rows with an empty key are skipped before any lookup. Ids 1, 3, 5, 7, 8, 11, 12, 13, 14, 15 and 16 have their own branches, and anything else goes to the catch-all branch that appends to keysOther.

The comments tell a different story in two places. They name GetTypeId, which no line here calls. They also describe a null result becoming 0 and landing in the catch-all bucket. Convert.ToInt32 does turn a null string into 0. As I read GetSelectValueTypeNumber, though, it does not return null for an action it does not recognise; it returns an empty string. Convert.ToInt32 on an empty string throws FormatException rather than returning 0. The outer catch then reports the exception, and no later row gets written. I'll confirm that reading of the helper before I commit the wording, because the whole correction depends on it.

So the "0 from a null id" story describes a path that probably never happens. The case that really matters, an unknown action, is not described at all. Someone tracing why rows after a certain point were never saved would be sent the wrong way.

The fix is to rewrite the comments, not the code. In the first loop, the explanatory block should name GetSelectValueTypeNumber and say that an unknown action gives an empty string. That string throws, the outer catch reports it, and the remaining rows are not written. The note about ids outside the listed set falling to the catch-all bucket stays, since that part is accurate. The catch-all comment loses its "including 0 from a null id" clause. The note beside the type WriteSetting call keeps its real point, that the stored value is the helper's string and not the parsed int. It drops the sentence about a null-parsed 0. In the non-extraction loop, the matching notes get the same correction and the same helper name.

I could instead change the parsing so an unknown action falls to the catch-all bucket rather than aborting the save. That would change what gets saved and which error the user sees, and it is a separate decision. Here I only make the comments say what the code actually does. I'm not endorsing the abort. It may be worth its own look later, but it shouldn't be folded silently into a wording fix.

Nothing in the control flow, the bucket numbers, the section names or the WriteSetting calls moves. The method behaves the same before and after. There is no new behaviour for a test to pin down; the existing tests should simply keep passing. The browser test that now reloads a changed page and checks that the new content is read touches unrelated navigation code and needs nothing from this method. I'll also search the project for any remaining mention of GetTypeId in comments, so the old name doesn't linger elsewhere.